The gacha controller has several local variables and parameters with misleading or meaningless names, which makes the reward-display code hard to read and easy to misuse. Examples: a counter called `bad_count` that is really an index into the unit slots, a `Lanes.Box` variable called `UnitData`, a mesh renderer called `component`, and a second token called `token2`. I want these renamed so each name says what the value is, in line with the file's usual casing. Behaviour must not change at all; this is purely so the next person working on gacha rewards can follow the code.

The controller mostly works, but several locals read badly. In `GetSM`, the found `GatchaController` is held in `sc`. In the prize-display method, the `MeshRenderer` pulled off the `token` child is called `component`. The player's owned token, looked up by `tokenName`, is `token2`, named only to avoid clashing with the `token` Transform. In `FillContainerHeroes`, the filtered list of units sharing a token is `heroesComand`, and `bad_count` is the position in `array_units` that each hero's avatar, visibility and element colour are written to. `SetColorElement` takes a Transform named `obj`. In the box refresh loop, `BoxData` uses an uppercase first letter unlike other locals, and after the loop the description box is stored as `UnitData` even though it is a `Lanes.Box` looked up in `Lanes.Content.Boxes` by the type of `PlayerProfile.Instance.data.gachas[0]`.

None of this is a runtime bug. The names simply describe things wrongly. `bad_count` suggests something is counting failures when it is an index. `UnitData` suggests unit data when it is box data. That kind of mismatch is how someone ends up indexing the wrong collection later.

My plan is to rename locals and one private method's parameter, and nothing else. `sc` becomes `controller`. `component` becomes `tokenRenderer`. `token2` becomes `ownedToken`, which also says why it differs from the `token` Transform. `heroesComand` becomes `heroesWithToken` and `bad_count` becomes `unitIndex`. `obj` becomes `unitFrame`, since the Transform passed in is the unit slot whose `bg_Blue`, `bg_Green` and `bg_Red` children get toggled. `BoxData` becomes `boxData`, and the post-loop `UnitData` becomes `firstBox` because it always reads index 0. I considered also renaming `BlueParent`/`GreenParent`/`RedParent` and the snake_case fields such as `value_total` and `array_units`. I leave them: the fields may be wired up in scenes or referenced elsewhere, and I want this change to stay local and obviously behaviour-neutral.

I have to watch for shadowing and capture. `tokenName` is used inside lambdas, and `ownedToken` must not collide with anything in scope; it doesn't. `firstBox` and `boxData` live in separate scopes, so there is no conflict. Every use of each renamed identifier must be updated together, especially `unitIndex`, which is read three times and incremented once per hero. Missing one would fail to compile rather than misbehave, so the compiler is a good check. `SetColorElement` is private, so renaming its parameter cannot affect callers, and nothing outside the file should need touching. I'll still grep the project to confirm nothing uses named arguments against it.

The logic stays exactly as it is. The early returns when the `token` child or its renderer is missing are untouched, as is the `FirstOrDefault` lookup. The condition `i <= throws - dragDropRoot.transform.childCount - 1` stays the same, as do the `i < 2` guard on `ChangeTokenGuaranteed` and the `throws > 0` guard before `label_box_descr` is filled.

A test doesn't need anything new, because behaviour is unchanged. A reasonable check is that after opening a gacha reward, `value_total` shows the owned quantity, the unit slots fill in order with the correct element background, and the box description matches the first gacha. In practice a clean compile plus a manual run through one gacha opening is enough.